Two things are wrong today. An MSW can be treated as regulated when only part of its first RSA key fits the one-byte rule. MSW lookups also run for every vehicle node, including node kinds that should not get MSW-based security data. Classification and per-node processing should match the intended rules.

Right now the regulated check looks only at the modulus, `Item1`, of the first entry in `mswInfo.RsaKeys`. It returns true when that is at most one byte long, whatever the exponent holds. The comment says the same byte-length rule drives the choice in CreateSecurityData, so the two places should agree. I'll require both `Item1` and `Item2` to be at most one byte and update the comment to say so. The early returns for missing info and an empty `RsaKeys` stay as they are. I should check that CreateSecurityData applies the same two-part condition; if it doesn't, this check could disagree with it.

In the per-vehicle loop, `LookupMswId` runs for every node in `vehicle.Nodes`. Only `Tea2PlusNode` instances should carry an MSW. Other node types can match a partial part number or uid, and then they wrongly enter the `mswId != 0` branch. I'll call the lookup only for `Tea2PlusNode` and use 0 for everything else, which skips that branch naturally, and I won't touch the lookup itself. Tests should cover three cases: a key with a one-byte modulus but a longer exponent is not regulated, a key with both parts at one byte is regulated, and a non-Tea2Plus node whose identifiers would match an MSW gets no MSW handling.